Several local names in this part of AppCompleteGeneric are hard to read and do not follow the project's naming habits. Private static fields begin with an uppercase letter after the underscore. A local holding a borrowed running ecospace is called `rses`. Setter parameters are called `p`. A reader has to decode these names before following the borrow and return logic or the app-wide identification settings. The code should read clearly, use consistent camelCase for private fields, locals and parameters, and keep its behaviour and public surface exactly as they are now.

The file keeps two private static booleans, `_ServicesRequireIdentification` and `_AdminRequireIdentification`. Public read-only properties expose them, and internal `UpdateAppWideSetting_...` methods set them through a parameter named `p`. The method that borrows a running model space keeps its result in `rses`. It borrows an admin space to look up the application. If the application, its current version and the model file are present, it borrows a space keyed by the current checksum. For the admin database it falls back to a fresh admin space. It sets `Active` on whatever it ends up with, returns it, and gives the admin space back in the finally. None of this logic is wrong. The only problem is that the names hide what they hold.

I want a rename only. The fields become `_servicesRequireIdentification` and `_adminRequireIdentification`. `rses` becomes `runningSpace`, because it holds the borrowed running model space and, for the admin database, the fallback admin space. `p` becomes `value` in both update methods. I am leaving the public properties `AppWideSetting_ServicesRequireIdentification` and `AppWideSetting_AdminRequireIdentification`, the role constants and the internal method names alone. Renaming those would push changes out to callers for no gain. The field and local renames stay private to this file. The parameter rename could matter only to a caller that passes the argument by name, and with internal methods that is probably rare, but I should check. Other files in the same sweep get the same treatment: `res` is inlined, and `AnEcoSpace`, `aMs`, `hderr`, `luss`, `PMPerrors` and similar names become descriptive ones.

A few things need care. The null check, the `dbid == DatabaseIdentity.admin` fallback and the `Active = true` guard must all refer to the renamed local in every place. If I miss one it will not compile, or, worse, it could bind to some other symbol. I also need to make sure the new field names do not collide with any existing member or local in the class. Since the fields are static and private, a compile of the whole project should catch any reference elsewhere that I missed.

There is no new behaviour to test. Existing tests should keep passing unchanged. If any exist around this area, I would confirm that the borrow function still returns null when the application or model file is missing, and still returns an active admin space for the admin database. A quick round-trip through each update method and its matching getter would confirm the setters still write the fields the properties read.